The sync code in Mibemex.Business no longer resolves the bare name Patient correctly. It sits inside the Mibemex namespace tree, so the short name is ambiguous or binds to the wrong type, and the sync conflict path fails to build. Patient updates during sync need to compile and keep working as before.

Two places in the sync-conflict code create a Patient to call UpdatePatient. One is where patUpdate is true. The other is the loop over frmInterface.dataToUpdateOnServer. Each then stamps RevisionDate through AuditTrail.GetTimeStamp() and writes the record back. Inside namespace Mibemex.Business, the short name Patient probably collides with another Patient, maybe a namespace such as Mibemex.DataAccess.Office.Patient or a type elsewhere in the tree. So the compiler either complains or picks the wrong one. Other files in this reorganisation fully qualify Patient, NoteMacros and VisitMaster in the same way.

I could add a using alias, but the rest of the project fully qualifies the type at each use. I'll write Mibemex.DataAccess.Office.Patient.Patient at both spots to match. Behaviour should not change. A test should confirm that resolving a sync conflict still updates the patient with a fresh RevisionDate and adds an audit entry, as the patUpdate path already does through AddToAuditLog.